The Trend implementation is still built against the old Trend contracts. It should move to the shared DataLogger contracts so that trend files are handled the same way as datalogger files. Reading a file's comment must keep working, and nothing should silently write an incomplete configuration.

Today `ConfigurationStrategy` implements `IConfigurationStrategy` from `Lanrovel.Engineering.Trend.Contracts`. It exposes `Name` and reads comments through `GetComment(filePath)`. When I point its usings at the DataLogger contracts, the interface there probably also asks for `CreateDataSetConfiguration(IDataSet, deviceName, devicePrefix, deviceConnectionStatus, saveCurveData)`, so the class has to supply it.

I could make this class write configurations too. But it has no device identity, and the datalogger strategy's writer takes a `DeviceIdentity` as well. Returning an empty string would let a caller save a useless file without noticing. So I throw `NotSupportedException`, make the method virtual so a subclass can override it, and add a doc comment saying this strategy only reads comments.

The other files in the Trend project need the same namespace switch. The services class also needs `ReadOnlyCollection` fully qualified.

A test should check two things. First, that `GetComment` still returns the comment of a file written by `DataloggerConfigurationStrategy`. Second, that calling `CreateDataSetConfiguration` on this strategy throws `NotSupportedException`.